The PSO matcher is unreliable. Its worker threads copy the same template and search images at the same moment, which can fail with "object in use". The rows of the search range are split evenly with the remainder dropped, so a template sitting in the last few rows is never found. If there are more particles than rows, the search throws instead of answering. The main thread's wait on its threads may also never end. PSO matching should cover every position, survive any particle count, finish reliably, and free the bitmap copies each thread makes.

Right now each PsoSearch thread takes a slot through Interlocked.Increment and then builds its own Bitmap copies of modelBmp and matchBmp. It does this with no coordination. Copying a Bitmap reads the source, so several threads copying the one shared modelBmp and matchBmp at once hit the same GDI+ contention that the copies were meant to avoid. I'll put both copies under one lock taken on modelBmp, so only one thread copies at a time. The searching itself still runs in parallel on the private copies. The copies are never disposed today, so I'll dispose them once the search loop is done and dt is filled.

The band split is the real correctness hole. p2 is the height difference divided by pNum using integer division. With a difference of 10 and 3 threads, the bands start at 0, 3 and 6 and are 3 rows each, so row 9 is never tried. Rather than spreading the remainder over several bands, I'll give all of it to the last thread, num == pNum - 1. Its band becomes the height difference minus num2, and the earlier bands keep their starting offsets. If pNum exceeds the height difference, p2 is 0 for every thread except the last, and dt has no elements. Today the unconditional read of dt[0,0] then throws. I'll only seed bestPt[num,0] from dt[0,0] when dt.Length is greater than 0. An empty band keeps the count 0, and any band that was actually searched beats that.

The two spin waits also need fixing. The loop `while (threadNum != pNum)` reads a plain field, which the JIT may hoist out of the loop, so I'll use Volatile.Read. bSyn is the flag the threads wait on at the end of PsoSearch, so I'll mark it volatile for the same reason. The main form's size check is becoming strictly smaller in both directions, so p1 should be at least 1. I'd still like to confirm how the later loops behave when p2 is 0.

Tests should place the template in the last leftover rows and check that PSO finds it. They should run with more particles than rows and check that there is no exception and the position is still right. They should also run several particles over real images so the copying is exercised concurrently.